The capabilities list of the design-time model is fixed once the object is constructed, so a later step cannot replace it, for example when capabilities must be recomputed or assigned afterwards. The field needs to become reassignable while keeping its current protected internal visibility.

Today the class declares `capabilities`, a `pritatix.util.List` of DesignTimeCapability according to its signature attribute, as `protected internal readonly`. That means it can be assigned only in a constructor or initializer. Code that needs to swap in a different list after construction, whether in this class or in subclasses and same-assembly callers that already see the field, cannot do it. Mutating the existing list in place would only work if the list is mutable. I have not confirmed that, and it would not cover replacing it outright.

The smallest fix is to drop `readonly` and leave the type, visibility and signature attribute untouched. Adding a setter would widen the API for no clear gain. `cube` stays readonly. I still need to check every place the field is assigned, and any code that caches the list reference, because a reassignment would leave such a cache stale. A test should confirm that a newly assigned list is what later capability queries return.